The randomizer form keeps its lookup tables and working lists (enemy sliders, falling enemies, MCC table, music pointers, stage-name pieces) private, so outside tests can't read them. We want tests that check a randomized ROM against these tables, so enemy, boss, music and name output stops silently regressing.

Right now this part of Form1 declares a block of private fields: AllEnemies, stageAsBytes_starts and stageAsBytes_endings, MCClist, scripts, beta, animalBuddiesLand and animalBuddiesWater, buddyLUT, mccLUT, musicPointers24Bit, landList, fallingKillableEnemies, and the designer-style components container. The new test project reads several of these straight off the form instance: fallingKillableEnemies for the boss slots, musicPointers24Bit to confirm the pointers are only permuted, the stage-name fragments to rebuild the name table, AllEnemies to set slider weights, and mccLUT to bound the MCC IDs. The loader helper already uses reflection for fileName and displayRando, but doing that for half a dozen typed fields would be fragile and unreadable.

So I'll take these declarations out of this file and declare them once more, with wider access, in another part of the partial class. Each field must end up declared exactly once, or the build fails on duplicates. components probably belongs with the designer-generated code, but that still needs a look. cball_x and the static tables stay where they are. The tests should pin down that boss slots hold only falling enemies, the music pointer set is preserved, every name-table entry matches a start and ending, and MCC IDs come from mccLUT.